The HR rule lookups in the data layer (minimum wage, gratuity eligibility, professional tax, and PF/ESI rules) still use SQL Server-only syntax. The database is moving to MySQL, and these queries fail there, so the rule screens can't load their data. They need to run on MySQL and return the same values as before: effective dates as day-abbreviated month-year joined by hyphens (such as 05-Jan-2020), DCA and SubDCA labels as "code,name", and money and percentage fields to two decimal places. The client models and screens should keep working unchanged.

Each of the four read methods here builds a raw SQL string and hands it to Dapper. Three T-SQL idioms show up in them. The first formats dates with REPLACE(CONVERT(VARCHAR, EffectiveDate, 106), ' ', '-'). The second builds the "code,name" display strings by joining columns with the + operator. The third rounds amounts with CONVERT(numeric(18,2), ...). MySQL accepts none of these in this form. Its CONVERT takes a different argument order and has no numeric target, and its + is arithmetic only. So on MySQL these queries either error out or, in the + case, quietly produce numbers instead of labels.

I want to keep the projected column names and shapes exactly as they are. The Dapper mapping to the minimum wage, GratuityEligibility, professional tax and PFESIRules models depends on the aliases (EffectiveDate, DCA, SubDCA, DCAName, PFEffectDate, ESIEffectDate, ESIEmployerPercentage and so on). The hyphenated date text probably ends up in the UI or gets parsed back later. For the dates, DATE_FORMAT(col, '%d %b %Y') gives the same zero-padded day, three-letter month and four-digit year that style 106 produced. I keep the existing REPLACE of spaces with hyphens around it so the output is byte-for-byte what callers already receive. I could format the date in C# after the fetch instead, but that would mean changing model types and every consumer. Doing it in SQL keeps this a query-only change. One caveat is that %b follows the server's lc_time_names, so a non-English session locale would change the month abbreviation. That is worth checking in the deployment configuration.

For the labels I use CONCAT(code, ',', name), including in the correlated subqueries of the PF/ESI query. NULL behaves the same as before: with the + operator, a NULL code or name already gave a NULL label under SQL Server's default settings, and CONCAT also returns NULL. I deliberately don't switch to CONCAT_WS here, because it skips NULLs and would change the output. The attendance code elsewhere uses CONCAT_WS only for the space-joined employee name. CONCAT also avoids numeric coercion if a code column happens to be numeric.

For amounts, CAST(x AS DECIMAL(18,2)) is the portable equivalent of the numeric(18,2) conversion, with the same precision and scale. That includes SalaryLimit in the professional tax query, which still sits inside SELECT DISTINCT. Since the cast is unchanged in meaning, the distinct rows should come out the same. The joins, the WHERE Status='Approved' filters and the single-row fetch for PF/ESI all stay as they are.

The same migration applies across the data layer, not only here. The advance, notice period and salary rule queries, the attendance and LTA lookups, the other-configurations and payroll checks, and the payroll generation code all use the same idioms. Some of them also use TOP, GETDATE and style-126 date conversions that need MySQL equivalents. Any remaining bracketed identifiers in those other queries still need a look. I should also scan the rest of this file for further + concatenations or CONVERT calls beyond these four methods.

A test against a MySQL instance seeded with one approved row per rule table should pin down four things. The effective date should come back as something like 05-Jan-2020. The DCA and SubDCA strings should be "code,name" with no spaces added. Decimal fields should carry exactly two places. The PF/ESI query should return a single populated object, with every subquery-derived name filled in and NULL where the referenced DCA is missing.